Several wrappers in the MathOps helper class cast results to the type they already have: float for Abs, int for Abs_Integer and Sign. These casts add noise and trigger redundant-cast warnings. Remove them, keeping behaviour identical, so the helpers read cleanly and the build output stays quieter.

Math.Abs has overloads for float and for int, so Abs(float) already gets a float back and Abs_Integer(int) already gets an int back. Math.Sign always returns int, so the cast in Sign(float) does nothing either. In each case the cast is an identity conversion, and removing it cannot change any result. That includes Abs_Integer(int.MinValue), which still throws OverflowException as its doc comment states, because that exception comes from Math.Abs itself and not from the cast. I have to leave the other casts alone. Acos, Asin, Atan, Sin, Sinh, Sqrt, Round and RoundAsFloat go through double (or a double overload in Round's case) and truly need their narrowing conversion back to float or int.

Other files probably have similar redundant casts and could get the same cleanup. Those still need a look. No new test is needed, but existing tests should still pass. Those tests should probably cover Abs of negative values, Sign of zero and of negative values, and the int.MinValue overflow case.